The local `dictionaryAvailable` in the RPM LED mode selection sounds like a boolean, but it holds the sim's data dictionary itself. This misleads anyone reading the null check and the `ContainsKey` call. It should be renamed so it says what it holds, with behaviour left exactly as it is.

The steering wheel service fetches `GlobalData.GetDataDictionary(simID)` into `dictionaryAvailable`. It reports an error when that is null while a sim is running. It then picks `RpmLedControlMode.SimControl` when the sim is not `Sim_ID.None` and the dictionary contains `KeyShort.OrigRevPercent`. The name suggests a flag, so `dictionaryAvailable == null` and `dictionaryAvailable.ContainsKey(...)` both read oddly. The first looks like comparing a bool to null. The second hides that the real dictionary is being queried. I'll rename it to `simData`. That matches what the getter returns and keeps both conditions readable.

This is purely a rename of a local. The guard order stays as it is. The `simID != Sim_ID.None` test still comes first and short-circuits, so a null dictionary under None is never dereferenced. The existing comments already explain this and need no change. No other code refers to a local, so nothing else has to follow. The same tidy-up applies to similarly misnamed locals in the wheelbase LED packet code. Tests should confirm mode selection is unchanged: SimControl when `OrigRevPercent` is present, and the other branch both under None and when the key is missing.